When a loaded prototype prefab lacks the required component T, that component is currently added only after the prototype has been made inactive. Its Awake therefore does not find its sprite, and the prototype is not set up correctly. Every prototype should end up carrying a correctly initialized T while still staying inactive.

Right now the prototype-loading code reparents the object under tk2dProtoOb and calls SetActive(false) before it checks for T. The SetActive(false) is there so prototype scripts do not run and clones start inactive. When the prefab has no T, AddComponent<T>() runs on an inactive object. The existing comment says pooling and Assign need T on every prototype. The failure is that T's Awake, which (judging from the new comment) looks up its sprite, does not find it once the prototype has already been deactivated.

The fix is to reorder. I check for T and add it while the object is still active, so its Awake runs with the sprite reachable. Then I reparent and deactivate as before, and protoDict[type] is still set afterwards. I am not adding explicit init calls on T, because that would duplicate Awake logic. A prefab that already carries T takes the same path as before. A test should load a prefab without T and assert that the stored prototype is inactive, carries T, and has T's sprite resolved.